In the feature model code that builds `Feature` objects, the local names are misleading. `IntelFeatures()` stores the list of supported features in a variable called `interfaces`. Both feature-building loops collect each feature's interface types into a list called `tmp`. Someone reading the code can easily confuse features with interfaces. I'd like the names to say what each value holds, with behaviour left exactly as it is.

`IntelFeatures()` calls `new FeatureClient().GetSupportedFeatures()` and assigns the result to `interfaces`, then loops over it. Each element `it` is a feature that carries `Type`, `SupportedInterfaces`, `PriorityLevel` and `Index`. So the name `interfaces` is wrong, and it collides with the `SupportedInterfaces` collection read inside the loop. The second loop, over `data`, has the same shape. In both loops the per-feature list of `FeatureInterfaceType` values is called `tmp`, which says nothing about what it holds before it goes into the `Feature` constructor. I'll rename `interfaces` to `features` and `tmp` to `featureInterfaces` in both places. Then the outer collection and the inner list are each named for their contents.

This is a rename of locals only. The loop logic stays the same, as do the explicit cast to `Infrastructure.Models.FeatureMgr.FeatureInterfaceType` in the second loop, its comment about matching enum numbering, and the constructor arguments. I'm not collapsing the copy loops into a LINQ projection or a `new List<>(...)` copy. That would be a behavioural refactor, and the cast path has a documented constraint I don't want to touch while renaming. Nothing outside these methods refers to the locals, so no other code has to change. A test isn't needed beyond the existing coverage. If one exists, it should still confirm that each built `Feature` carries the same type, interfaces, priority and index as its source.